Several local variables in this add-in carry names that say nothing about what they hold, or suggest the wrong thing. The task pane control is called cpaRoster even though it is the edit panel. The inserted chart picture is hpsCharing. The old option texts are arrOldRyData, and the response-count DataSet is lstDsTempHistory. Anyone reading the pane setup, chart insertion, option-text restore or report-mail prompt code has to work out each variable's meaning from context. Rename them to names that describe their contents. Behaviour must stay exactly the same.

The code works, but four locals in this file mislead the reader. In the task pane setup, a new APanel is stored as cpaRoster, passed to CustomTaskPanes.Add with the app title, and its EditPanelWidth is used for the pane width. Nothing there is a roster; it is the edit panel. In the chart insertion method, hpsCharing holds the picture from AddPicture when BuildFromResponse is false. It then gets position, size, visibility, z-order and the name "pic". Afterwards the same variable is reused for the option text link shape so that shape can be brought to the front. arrOldRyData holds the strings from PPTOper.GetOptionText, each overwritten with the saved Slide_OptionTextOld tag value and then joined with "\r\n". lstDsTempHistory is the DataSet from the SELECT Count query on ST_Response. It holds no history and it is not a list.

The cause is plain naming debt. Names like these probably also exist in other files of the project, so I want to handle this file alongside the other renames there. Examples are submitrevo, tmpforsix, ididnex, sshare, stvx, know and the backing field bo behind TagSet.

I pick names that follow what each value is. editPanel fits because the control is an APanel and the code reads editPanel.EditPanelWidth. arrOldOptionText matches GetOptionText and the Slide_OptionTextOld key. dsCount matches the SQL alias RecordCount.

For the chart picture I choose the generic name shape, not something like chartPicture. The variable is reused for the option text shape from GetOptionTextLinkShape. A chart-specific name would be wrong for that second use. I also don't want to split it into two variables, because then the edit stops being a pure rename. Keeping one variable keeps the control flow identical. The null check after AddPicture still guards the whole block. The second null check still guards the ZOrder call on the option shape.

Edge cases are only about scope and capture. I need to check that each new name does not collide with another local, parameter, field or property in the same method. shape is the risky one, since chart code often has other shape variables. If one existed as a local or parameter in an enclosing scope, C# would reject the shadowing, so the compiler will catch it. The TagSet backing field was renamed in the other class, but the property keeps its name. Inside this file, this.TagSet is a property access and stays as is. The method also reads TagSet.LoadValue without this, so that keeps resolving the same way.

Nothing else needs to change. These are locals, so no callers, designer files, resources or public members depend on them. String literals like "pic" and "csHide", the SQL text and the Chinese message fallbacks stay untouched. The comments already describe behaviour without using the old names, so they stay as they are.

For verification, a build proves every reference was updated. Behaviour tests should lock in what must not move. The task pane still opens with the app title, the ribbon's visibility state and the panel's width. Inserting a chart still leaves at most one shape named "pic", with the option text shape above it. "csHide" still removes the chart and inserts nothing. Option text restore still keeps typed entries and fills the extra slots from saved tags or defaults. The report mail prompt is still skipped when ST_Response has no rows.